The career mode doesn't hold together when played from the menu. The menu offers only nine level buttons, although missions go on opening levels well past that. Choosing a level doesn't pick the vehicle that level needs. Level 1 asks for a harvest count that isn't reachable the way the first level is set up.

I want every career level to be reachable from the menu and to start in its own car. The first two levels should be winnable by actually playing them: make a bale with the baler, then harvest the wheat. A level that has been opened should stay open after the game restarts.

The mission tests in this file check the pieces one at a time, and they check them in ways that hide the gaps. CountReachingTheQuantityEndsTheMissionOnce loads level 1 and calls Tasks.IncrementItem with ItemType.Harvest: once with 9, then once more, then once again. It expects the win screen to show "100" and highestLevel to be 2. The theory for each level's item and implement still lists level 2 as MakeTuk with the TukMaker. None of these tests walks through the menu. The menu builds a fixed nine buttons, and a level button only loads the level and opens the upgrades. The menu test works around this by calling SetCarType("Harvester") by hand before clicking Level1.

The cause, as I see it, is that a level's task, car and quantity are not defined in one place the menu can read. I am putting them into a single table in the game scene. Each entry holds the kind, the car, the quantity and the text, and index 0 is a placeholder. Level 1 becomes one bale with the tractor, which fits the tutorial that runs there. Harvest moves to level 2 with the harvester, the level where the crop grows, and one field counts as one harvest. The kinds that can be won anywhere fill the later levels with larger quantities.

The menu then sizes its buttons from that table, one per level up to 30, the highest CompleteMission opens. Each button also calls SetCarType with that level's car. I prefer this over patching the menu to 30 by hand and adding a switch for the cars, because then the task and its car could drift apart again.

Moving the bale to level 1 means the cut grass has to come from the scythe, not from the harvester view. So the Harvester component with its "Ass" drop point moves onto the scythe implement. The harvester keeps its reel, named HarvesterInstrument, and its tube. FieldsTests switches to missionLevel 1 for MakeTuk, and MenuTests opens Level2 after setting highestLevel to 2, which gives it the harvester.

In this file I want a test that plays levels 1 and 2 from the menu the way a player would. It clicks Missions, then checks the level button is interactable, then clicks the level and Start. On level 1 it clicks through the tutorial and checks that the task text matches the current task. It plugs the baler near TukMaker and touches each grass FieldCell with it. It asserts the win screen, the reward of 100 times the level, and that highestLevel becomes level + 1. Then it quits and restarts, and checks that the tutorial stays completed and that level 2 is still open. On level 2 it buys the harvester in the garage, waits about 14 seconds for the crop, touches every cell with the reel, and asserts a second win.

The level-2 MakeTuk case leaves the theory, since the new test covers it. The quantity test needs a level whose count is above one and can be reached without the harvest crop. Level 18 fits: it brings the mixer to its area twice. The test plugs the mixer, then enters and leaves the AreaForMixer trigger. After one visit there must be no win. After the second there is a win, with one more ad and gold raised by 100 × 18. After a third visit the gold must stay the same and highestLevel must still be 19, so the mission ends only once.